Several reader helpers name their XmlElement parameter "layer" even when they are handed an image element, a text style element, or any generic element. This misleads anyone reading or maintaining the XML readers. The parameter names should reflect what is actually passed, with behavior left unchanged.

In this reader, createImageMapping takes an XmlElement called layer. It looks up its controlPoint nodes and reads the CRS uuidref attribute from it. But the element it works on is the image, not a layer. The same naming appears elsewhere. The shared base helpers readTag and readAttribute take a "layer" even though they are generic lookups that compare a node's ParentNode.Name against the given element's Name. In the text style reader, createFont receives a style element, yet its parameter and its doc comment both say layer. The name probably comes from ReadLayer, whose parameter really is a layer, and was copied from there.

I'll rename the parameters to image, element and style, and update every use in each method body. For createFont that includes the param doc tag. I'm not changing ReadLayer, whose name is correct. The change is purely a rename, so the logic stays the same and nothing new needs a test. Existing reader tests should still pass, and a build is enough to confirm no reference was missed.